The obsolete callback overloads of LoadJsonAsync and LoadBinaryAsync in ResourcesProvider mishandle missing assets. The JSON one passes null text into the deserializer, and the binary one hands null bytes to the MemoryStream constructor. The awaitable versions return default in this case. The callback overloads should behave the same way so callers get consistent results.

Right now the callback form of LoadJsonAsync takes whatever string LoadStringAsync delivers and passes it straight to JsonConvert.DeserializeObject<T>. A missing asset probably comes through as null, so null text goes to the deserializer. The comment says the awaitable LoadJsonAsync(path) short-circuits to default instead. LoadBinaryAsync<T> with a callback has the same gap: null bytes reach new MemoryStream(bytes), and that throws. I want both to match their awaitable counterparts. The smallest way is to check for null at the top of each delegate and invoke onLoaded with default(T). For the JSON path a ternary around the deserialize call is enough. For the binary path I return early before the stream is built.

I am leaving the existing behavior where a deserialize exception in the binary path escapes before onLoaded runs. That is a separate issue, and the comments should still say so truthfully. Tests should show that a missing path calls each callback exactly once with default(T), and that existing assets still deserialize as before.